In FrontEnd, the loop that builds shadow colours from shadcols puts an explicit (float) cast before each byte-to-colour division. The cast adds noise and hides the intent. The code should read cleanly while giving exactly the same colour values.

Inside the loop over 18 card tokens, each channel of color is set from shadcols at i * 3, i * 3 + 1 and i * 3 + 2, cast to float and divided by 255f. The divisor is already a float literal, so C# promotes the integer-like element to float before dividing. The cast does nothing and only clutters three lines. I plan to drop the cast and leave the expression as a plain element divided by 255f. I won't switch to multiplying by 1/255f or pulling the lookups into locals, because either could change rounding or scope for little gain.

This is only safe if shadcols holds an integer, byte or float type, which still needs a check. If it were an int, the result would still be float because of 255f. If it were already float, dropping the cast changes nothing. A test should confirm the resulting shadow colours are unchanged for all 18 tokens. Other similar casts in the project may be tidied the same way.